The response serializer leaves out the wrong values. It skips a command of OnlineRewardInfoResponse and a state of LOST_CENTER_ERROR, but readers treat a missing field as ShopRefreshBuyGoodsResponse and SUCCESS. As a result, replies with those values decode as a different command or status. The writer's defaults need to match the readers'.

Right now the writer leaves field 1 out when cmd equals OnlineRewardInfoResponse, and leaves field 2 out when state equals LOST_CENTER_ERROR. The comments above both checks describe a different contract: when field 1 is absent, the reader must assume ShopRefreshBuyGoodsResponse, and when field 2 is absent, it must assume SUCCESS. That mismatch causes two problems. A LOST_CENTER_ERROR reply goes out with no state bytes, so the reader decodes it as success and a failure is reported as a success. An OnlineRewardInfoResponse goes out with no command, so it decodes as ShopRefreshBuyGoodsResponse. In the other direction, SUCCESS and ShopRefreshBuyGoodsResponse get written explicitly, which wastes bytes but still decodes correctly. I am changing the two comparisons so the writer agrees with the comments and readers, rather than changing the readers to match the writer, because readers on every side would then have to change at once.

The same default and naming fix is going into the sibling serializers. That includes renaming the -201 code to PARAM_ERROR and unifying the success name as SUCCESS, so I still need to check that this file's enum switches use the new names. A test should pin down several cases: a reply with ShopRefreshBuyGoodsResponse and SUCCESS serializes to no field 1 or field 2 bytes. Any other command writes 0x08 followed by its value. Any non-SUCCESS state, including the former LOST_CENTER_ERROR, writes 0x10 followed by its value and round-trips intact.